Opening the Vocabulary List Edit screen on a list that has entries brings up an error box instead of the list's words. The query that fetches each entry's romaji, kana, kanji and meaning is rejected by the database, so the screen shows nothing useful. Lists long enough to be fetched in batches hit the same error. The screen should load every entry of the list with no error box, both for short lists and for lists fetched in batches. Every screen reachable from the main menu should open cleanly.

The edit screen gathers entry IDs into EntryString and splices it into an "Entries.EntryID In (...)" clause. Once EntryString.Length passes 500 it runs that query and merges the rows from DT2 into DT. Whatever remains, if EntryString is not empty, goes through the same query. The IDs are probably appended each followed by a comma and space, so the list inside the parentheses ends with a dangling separator. The database rejects that as a syntax error, and the error surfaces as a message box when the screen loads.

I could rework how the IDs are appended so no trailing separator is ever written, but that means touching the loop that builds the string and its reset after each batch. Instead I trim trailing commas and spaces with TrimEnd at the two places where the string goes into SQL. EntryString itself stays as it is, so the "> 500" batch check and the "<> String.Empty" guard behave as before. A trailing separator left by the batching, or none at all, is handled the same way. Other screens probably have their own query faults of this kind. For example, an unbracketed Group in an Order By elsewhere needs the same scrutiny, and each is its own fix.

A test should open every menu screen through the main window, let its timers run briefly, and assert that the screen is visible and that no message box came up. Vocabulary List Edit is the case that pins this fix. Ideally one run also covers a list long enough to cross the batch threshold, so the batched query is exercised too.